The licensing tests cover one scenario twice, and neither copy covers it well. One test builds `LicenseService`, the storage and the renew client by hand and relies on a custom list logger. The host-level test for the licensed host controller stores an empty entry instead of a real key.

I want a single test that goes through the host configuration real applications use. A stored key that fails validation should be reported as `WrongFormat`. The license server's refusal to renew it should be logged with the key's serial number. The stored key data should stay untouched.

Two tests overlap today. `GetKeyAsync_StoredKeyNotValid_RenewalRefusedByLicenseServer` assembles the pieces itself. It creates a `LicenseFileStorage` with explicit paths, a `LicenseClient` pointed at the stub server, a `LicenseRenewClient` and a `LicenseService` with a `ListLogger`. It adds a container whose data is `KeyWriter.Envelope(KeyWriter.MinimalBody())` and calls `GetKeyAsync`. It then asserts three things: the flags are `WrongFormat`, the first logged exception is a `LicenseClientException` mentioning the serial, and the stored data is unchanged. `LicensedHostController_DoesNotStartInnerHostWithoutValidKey` goes through `Host.CreateDefaultBuilder` and `ConfigureLicensing`, but it stores `null` as the container. It therefore only checks the no-key path: it waits for the "keyFlags" log line and checks an `innerStarted` flag.

The hand-wired test duplicates wiring that the DI setup already does. If registrations change, that test keeps passing against a configuration no application uses. The host test is the more realistic one, but it never reaches renewal with real stored data. So I'm moving the stronger assertions into the host test and deleting the manual one.

In the host test I replace the null container with a real `LicenseContainer`. Its data comes from the minimal envelope, and its serial is a fresh GUID kept in a local. I keep the storage, the app name from `LicensedHostControllerOptions` and the serial together so I can use them again after the host stops. Instead of an `ILogger<T>` that collects exceptions, I extend the existing `CallbackLoggerProvider` callback. Messages starting with "keyFlags" still complete the task completion source. Messages starting with "Error renew" go into a list, and the test asserts one of them contains the serial. This depends on the renewal error's log message text including the serial. Before, the assertion was on the exception message, so I need to confirm the formatted message carries it. Finally I assert that `storage.GetAll(app).Single().Container!.Data` still equals the original bytes, so a refused renewal does not overwrite or delete the key.

The `innerStarted` flag goes away and the builder lambda simply returns a new `HostBuilder`. The test then no longer directly checks what its name promises. I should weigh whether that check deserves to stay alongside the new assertions rather than drop it quietly. The `refused` list is written from logging callbacks. The "keyFlags" line is awaited with a 20-second timeout before the host stops, so the renewal error is probably logged by then. If ordering between the two messages is not guaranteed, the assertion could be flaky, and I need to check that.

Once the manual test is gone, `ListLogger` has no users, so I remove it from the stub file. `LicenseServerStub` needs work too. It currently reserves a port with a `TcpListener` and then releases it, which can race with other processes. Instead I let the Python server bind port 0 and read the URI from its first stdout line. Its stderr no longer needs redirecting, and `RepoRoot` can become private. On `KeyWriter`, I can drop the unused signature and key-code parameters if nothing else in the suite passes them. I still need to check that before trimming.

The resulting test should pin down three outcomes through the real host: the key is reported as `WrongFormat`, a renewal error naming the serial is logged, and the stored container data is byte-for-byte unchanged.